The client cannot ask the match server to put the player into a specific match room for a chosen game mode and difficulty and get its reply. It also cannot tell the server which hero the player's avatar shows in the MOBA lobby. Both are needed so room joining and the lobby avatar work end to end.

The component already has a SendRequestAsync wrapper. It forwards an action name and a JObject payload over the current client link's connection through GameClientComponent.Get().CurrentClientLink.Connection. Nothing uses it yet for these two requests. I plan to add two thin methods on top of that wrapper and not open a separate path to the connection, so they share the existing link handling. JoinRoom builds a payload with roomId plus the gameMode and difficulty enums cast to int, sends "joinRoom", and returns the Task<JObject> so callers can await the server's answer. NativeSetMobaAvatarHero only reports the heroId under "setMobaAvatarHero", so it discards the task with a fire-and-forget.

I mark both NoInlining to match the file's other members. The cast to int ties the wire format to the enum values. A test should pin the exact action names, the payload keys, and the integer encoding of GameMode and Difficulty. Whether the server's field names match still needs a look on the server side.